The 3D drawing code in the chart's rendering pass is hard to read and maintain because it calls members on series, the 3D view, mesh models and the chart itself through opaque names such as rbmkd, rbode, rbodc, rbmxu and rbjsc. Those members are getting descriptive names across the project, so this code has to follow to keep building. The antialiasing check must also use the renamed "no antialiasing" line option. What I want is code that reads plainly and draws exactly the same picture as today: no change in what is drawn, in which order, or with which material, transform or render state.

Today the 3D render path calls members whose names say nothing. It calls series.rbmkd() after re-parenting a series. It sets the alpha-blend state from series.rbocv. It draws line joints by looping over series.rbode, indexing points through series.rbodh and drawing series.rbodc. For individually coloured points it copies the specular colour into m_view3D.rbmxu.rbgzs and sets that material. It clips bars to m_view3D.rblof, gathers models with m_view3D.rbmtk(), checks model.rbikd for bitmap data, and sets the world transform from model.rbemh. The chart's own helpers rbjsc and rbjrs toggle specular lighting and draw a 3D title. The only way to learn what each one does is to read its body.

The surrounding uses already tell me what these members are. rbode holds the per-joint world matrices for line tubes and rbodc is the tube mesh. rbodh carries the closest-point indices. rbmxu is the diffuse material, and rbgzs on it is its specular colour. rblof is the graph area, rbikd is the bitmap data, and rbemh is the model's world transform. So the fix is a straight rename to PrepareShapesForDrawing, m_anyAlphas, m_worldMatricesForLineTubes, m_closePointBufferForGetClosest, m_lineTubeModel, m_materialDiffuse with m_specularColor, graphArea, GetAllMeshModels, m_bitmapData, m_worldTransformMatrice, SetSpecularEnabled and RenderTitle3D. The other files are doing the same thing: the layer enum becomes SeriesDrawingOrderFilter, and annotation rebuild methods and the font measuring call get real names. I could add readable aliases next to the old members, but that leaves two names for one thing, and the old ones would keep spreading. Renaming in place keeps a single name for each member.

One change is not purely a member rename. The check that re-enables antialiasing after a line drawn without it compares against LineAntialias.Off today, and it has to compare against LineAntialias.None. I still need to confirm that None is the same member renamed, not a different value. If it were different, lines drawn without antialiasing would leave it switched off for everything drawn after them.

Behaviour has to stay identical, so I keep every condition as it is. The joint drawing still runs only when line optimization is not Normal, the pattern is Solid, and the matrix array is non-null and non-empty. Multi-colour lines still recolour the tube mesh once per joint. Single-colour lines still recolour it once before the loop, when the effect is on, and restore it afterwards. The index lookup still assumes the closest-point buffer holds at least as many entries as there are joint matrices. I only rename that access; I don't add a guard. The null-conditional call on series before SetNewParent also stays as it is.

Some names remain opaque here, such as rbmdm, rbmls, rbixd, rbixc, rbjrq and rbluf, and I leave them for later. Several comments also still mention rbodh, rbode, rbmxu and rbgzs. They probably should be reworded to the new names so they don't point at members that no longer exist, and I still need to look at that. The declarations of every renamed member live in other files and must be renamed in the same change, or this file will not compile.

A build is the first check, since a missed rename fails to compile. Beyond that, a test should render a 3D scene and compare it with the current output. The scene should include a multi-colour and a single-colour line with solid pattern and shaded optimization, points with individual colours, a textured mesh model, a bar with value labels, and a line with antialiasing off followed by another series. The images should match, and antialiasing should be back on after the unantialiased line.